When a report's selection criteria name a role (association) or affiliation code that can't be found in the loaded lookup table, building the criteria display text throws. It also throws when the lookup table was never loaded, which happens unless the object came from the constructor that takes a connection string. A missing lookup shouldn't crash report generation. The criteria line should still appear, showing the raw code in place of the name.

Right now, when Role is set, the code runs Roles.Select() and calls FirstOrDefault, matching the "Code" column. It then indexes roleResult["Name"] without checking for null. An unknown code makes FirstOrDefault return null, so the indexer throws. If Roles is null because the object wasn't built with the connection-string constructor, the Select call throws first. The Affiliation block has the same lookup and the same two failure paths. The existing comments already describe these throws as known behaviour.

I'll guard both steps in each block. If the table is null, the result is null. If the result is null, the display value falls back to the code string itself, and the "Association {0} only" and "{0} only" formats stay as they are. I considered dropping the criteria line when the name isn't found, but that would silently hide an active filter from the report reader. Showing the code is more honest. I'll rewrite the comments so they describe the fallback instead of the crash. The (string)r["Code"] cast can still fail on non-string data, but I'm leaving it alone. Tests should cover four cases: a known code renders its Name, an unknown code renders the code, a null table renders the code, and both Role and Affiliation behave the same.